The GPMF parser finds no GPS data in real GoPro telemetry. It recognises DEVC/STRM containers only when they carry a '?' type, and GPS5 only when it is encoded as 4-byte elements repeated in multiples of five. Real files use a zero type for nested containers and one 20-byte struct per GPS sample. Parsing should follow that real layout so GPS tracks and stats come out of actual recordings.

The top-level loop in GpmfParser walks the KLVs and keeps DEVC and then STRM entries only when their Type is '?'. In GPMF, nested containers carry type 0, so real files fail both checks and give an empty list of blocks. ParseGpsStream has the same kind of mistake. For GPS5 it requires Type 'l', Size 4 and Repeat divisible by 5. Real GPS5 entries use Size 20, one record of five int32 values, with Repeat being the number of samples. I will compare the container types against '\0' and accept GPS5 when the Type is 'l' and the Size is 20. The stride of 5 values stays as it is, so the per-sample decoding does not change.

The test builder in GpmfBuilder copied the same wrong assumptions. It has to emit '\0' for nested blocks and build GPS5 with size 20 and repeat equal to track.Length. The test should then check that the builder's output parses into the expected samples, so the two layouts are tied together. I am also declaring GpsSample and GpsStats in this file, next to the parser that fills them. Other places that construct them still need a look to make sure nothing ends up declaring them twice.